The BD series camera code does not build against the reorganised Peldatro libraries. The file still refers to old unprefixed namespaces such as AudioVideoFormats, MotionDetection and WebSourceView, plus a number of other imports. It also uses the motion detector state name AlwaysOff, which is no longer correct. The camera driver should compile and keep mapping the device's motion-detection "no" setting to a disabled detector state.

The camera file imports a long list of namespaces: AdvancedSourceView, AudioDetection, Clock, Configuration, NVR, SchedulerClient, TemplateRepository, Schedule.EntityFramework, two Peldatro.Net.Util ones, and the unprefixed AudioVideoFormats, MotionDetection and WebSourceView. The shared libraries now live under Peldatro.* for the ones this code uses, so I repoint those three imports to their Peldatro-prefixed forms. I drop the imports this file probably no longer needs instead of carrying them forward; the compiler will tell me if one is still used. Schedule, VideoSource, Peldatro.Camera.Settings, Peldatro.SDP and the exception-management import stay as they are.

When parsing motion-detection settings from the body lines, the code defaults to MotionDetectorState.AlwaysOff and maps the cNo value to it as well. The state is now named Off, so both places change. The Scheduled mapping stays the same. Other files in the project get the same kind of rename, for example TVSystem_NSX.other becoming None. A test should check that a device reporting the "no" value produces Off, and an unexpected value also yields Off.